The list of active server connections is read and modified from more than one thread. The connection lookup and the registration of a new connection use it without any locking, while the timer and Disconnect also use it. Concurrent use can corrupt the list or break enumeration. All of this access needs to be consistent.

The lookup method that scans activeConnections for a reusable connection runs unlocked. Its comment says that is fine because Connect only calls it while holding the pending-connect slot for that info. That slot only keeps two Connect calls for the same info apart. It does nothing against the timer or Disconnect, which probably touch the list under SyncRoot. The same gap exists where Connect adds the new ActiveConnection after every extender succeeds. So a foreach can hit "collection was modified", or an Add can race with a removal.

I'll wrap the whole foreach in the lookup in lock (SyncRoot) and update the comment to match. I'll also lock the single Add. Swapping in a concurrent collection would touch more code than needed, since the other users already share SyncRoot. I'll leave UpdateTimer outside the new lock. It needs a look to check whether it takes SyncRoot itself; if it does, calling it from inside the lock would still be fine, because Monitor locks can be re-entered. A test should run Connect, Disconnect and timer ticks at the same time and assert there are no enumeration exceptions and no lost entries.